When a database change script fails partway through an update run, the scripts that ran successfully before it are not recorded as executed, so the next startup tries to run them again. Completed scripts should be recorded even when a later one fails. The reader used to read the executed-script list should also be disposed properly.

The update loop goes through `unExecutedScripts`, reads each file and calls `RunScript`. A `SQLiteException` whose message contains "duplicate column name:" is skipped, and any other failure is rethrown at once. Whatever records the scripts as executed probably happens only after the loop ends. That means an exception halfway through loses the record of every script that already succeeded, and those scripts get re-applied on the next run, where they can fail or double-apply. Separately, the reader from `cmd.ExecuteReader()` in the query that loads `ExecutedScriptFile` values is never disposed, which can keep the SQLite connection or file busy.

My plan is to keep an `applied` list. A script goes on it after `RunScript` returns, and also when it is skipped as a duplicate column, since its effect is already in place. On any other failure, whether a `SQLiteException` or some other exception such as a file read error, I call `UpdateExecutedChangesScripts(applied)` and then rethrow, so the failure still surfaces. I rethrow instead of swallowing the error because the caller should still see that the update broke. I need to check that the normal path after the loop still records everything and that `UpdateExecutedChangesScripts` handles a possibly empty list.

A test should make the second of three scripts fail and check that only the first is recorded. It should also check that a duplicate-column script is recorded too.